In the signer console, the certificate-generation routine attaches the RSA private key by assigning it to the certificate's PrivateKey property. That setter is obsolete and throws on newer .NET runtimes. Generated certificates need to carry their private key on current .NET so they can still be exported as PFX and used for signing.

Right now the routine builds an RsaPrivateCrtKeyParameters from the BouncyCastle RsaPrivateKeyStructure and converts it with DotNetUtilities.ToRSA. It then sets mewCertificate.PrivateKey to the result. The comment above says the key is attached so the certificate can be exported as PFX and used to sign. On .NET Core and later, the PrivateKey setter is obsolete and throws PlatformNotSupportedException, so this step breaks there. The supported route is CopyWithPrivateKey. It does not change the existing X509Certificate2; it returns a new instance that is bound to the key.

I am calling that extension and reassigning mewCertificate to what it returns, so the method's return value carries the key. If I called it and discarded the result, the returned certificate would have no key, so the reassignment matters. CopyWithPrivateKey throws if the certificate already has a private key or if the key does not match its public key; I expect neither case here. Other places that still use the PrivateKey setter probably need the same fix, so I should search the project for them. A test should generate a certificate, check that HasPrivateKey is true, and export it to PFX without error on the target runtime.